The hero entrance menu's skill-upgrade handler no longer compiles. The shared eHEROCONTENTLIMIT enum in Teldetec.COMMON has renamed its skill-upgrade member, and this handler still uses the old name. The button should still block skill enhancement and show the content-limit notice when the feature is locked.

In _onClickHeroSkill, the handler asks Hero_Contentlimit whether the content limit applies. If it does, it opens a notify with that limit's string for 2.5 seconds and returns. Both calls pass eHEROCONTENTLIMIT.SKILLUP. The enum member is now SkillUp, so the old name no longer resolves. The other UI and stage code is being moved to the new names at the same time: ePromotion and PROMOTION become Promotion, TAG becomes Tag, WORLD_RAID becomes WORLDRAID. Equipment and weapon enums drop their long prefixes.

The fix is a plain rename of the member in both the CheckContentLimit call and the GetString call. The two must stay matched so the notice text fits the limit being checked. Nothing else in the method changes. I still need to search the rest of the project for leftover SKILLUP references. A test should check that a locked skill-up returns early with the notice, and that an unlocked one carries on into the enhancement flow.